The fade script keeps its lerp amount in a field called `timer`, which suggests it measures elapsed time. It does not: it is set once to a fixed step and never changes. Future readers will misread the fade logic. The field should get a name that says what it is, and the behaviour must stay exactly the same.

In `screenFade`, the private float `timer` starts at 0.0f. In the initialization method it is incremented once by 0.011f. After that, both lines in `Update` use it as the `t` argument to `Color.Lerp`, once for the Image colour and once for the `TextLoad` Text colour, each toward `Color.clear`. Nothing else in the class writes to it, so it is a constant lerp fraction. Each frame moves the colours a fixed share of the remaining distance toward clear. The existing comment already says the fade depends on frame rate. The name `timer` contradicts that comment and invites someone to "fix" it as if it were a clock.

I'm choosing a straight rename to `fadeStep` rather than changing the behaviour. Switching to `Time.deltaTime`-based timing would alter how the fade looks, and that is a separate decision. The field is private, so the rename only touches its declaration, the increment, and the two `Update` uses. `PlayerHealth` and `TextLoad` are public fields the editor may serialize, and they stay as they are. A check should confirm the fade still reaches clear at the same per-frame rate as before.